Fluent spec builders make callers write `.Editable(true)`, `.Resizable(true)`, `.Focused(true)` and `.ShowLabel(true)` even when they only want the feature turned on. Calling them with no argument should mean "on", and this should work the same across all spec types. Separately, a read-only single-line textbox should be buildable in one call to `AddTextBox`.

Right now each of these fluent setters takes a required bool: the grid spec base, the generic `TSpec` base, both `TypedControlSpec<T>` classes, `ButtonSpec`, `ImageFileSelectorSpec`, both `CustomControlSpec<TControl>` classes and `PropertyInfo<T>`. The method names already read as turning something on, so the explicit `true` adds nothing. I'm giving each parameter a default of `true` and leaving the bodies as they are. Explicit calls still compile and still set the same field or base property. This avoids adding parameterless overloads, which would double the surface area and could make method-group references ambiguous. I have to hit every class that exposes these names. If I miss one, `Editable()` works on some specs and fails to compile on others.

For `AddTextBox` I'm adding a trailing `readOnly = false` parameter. When it is true, the method calls `spec.Editable(false)` on the spec it has just added. It goes last so existing positional callers keep working. Tests should check three things: a bare `Editable()` and friends set the flag to true, passing `false` still sets it to false, and `AddTextBox(..., readOnly: true)` gives a spec that is not editable.